In the SeguimientoProcesoRet code, the method that joins the REFERENCIA values of a despacho and the getFechaEstado method use meaningless local names: num1, str1, movimientoEstado1 and nullable. Anyone reading them has to trace every line to learn what each variable holds, and the comment on the reference-joining loop explains the logic in terms of num1. I want these locals to have descriptive Spanish names that fit the rest of the domain vocabulary, with the comment updated to match. Behaviour, the query and the return values must stay exactly as they are.

The reference method reads rows from a reader bound to @IDN_DESPACHO. It keeps an accumulating string and an integer that records the string's length just after the last "/" was appended. On each row it appends "/" only if the string has grown since that point. Then, if REFERENCIA is not DBNull, it appends the value. The comment already claims a result: NULL or empty references never produce empty segments, so "A", NULL, "B" gives "A/B", and NULL, "A" gives "A"; but a trailing NULL or empty reference still leaves a trailing "/", as "A", NULL gives "A/". The logic is correct, but num1 and str1 say nothing about their roles. I name them largoHastaSeparador, the length up to the separator, and referencias, the accumulated result. I rewrite the comment around the new name and keep its examples.

In getFechaEstado, nullable holds the date read from the column "FechaEstado" + estado, and movimientoEstado1 is the object returned, or null when there is no row or the value is DBNull. They become fechaEstado and movimientoEstado. The "1" suffix on movimientoEstado1 is unclear; it does not separate the variable from anything else in the method, because the type name MovimientoEstado is capitalised differently and does not clash. I also consider removing the intermediate nullable and assigning FechaMovEstado directly. I keep the intermediate and only rename it, so the change stays purely a rename and is easy to review.

Every use is local to each method, and nothing else needs to change: the SQL, the parameters, the null checks and the return paths stay the same. Since the methods are private and static, no caller sees the new names. If tests exist, they should confirm that the joined string still skips NULL and empty segments in the comment's examples, including a leading NULL and consecutive NULLs. They should also confirm that getFechaEstado still returns null for a DBNull date and an object carrying the date otherwise.